Language files saved with a UTF-8 byte order mark do not load correctly. The BOM character sticks to the front of the first key, so that entry can never be looked up. Separately, if a language file repeats a key, loading stops at the repeat, every entry after it is silently lost, and the UI shows untranslated text with no error. Both kinds of file should load in full. BOM files should behave like files without one, and a repeated key should simply take its last value.

The loader opens each lang file with a FileStream, reads every byte, and decodes with Encoding.UTF8.GetString. GetString does not strip a byte order mark, so a file saved "UTF-8 with BOM" begins with U+FEFF. After the text is split on '\n' and each line on '=', that character becomes part of the first key. Lookups for that key then miss. I will trim a leading '\uFEFF' right after decoding. I will do this in both places that read a file, the scan near the top and the load that fills _dictTranslator, so the two paths agree. I am choosing TrimStart over switching to a StreamReader because it keeps the existing byte-buffer code and changes only one expression in each place.

In the load path, _dictTranslator.Add throws on a key that is already present. The surrounding catch swallows the exception, so the loop ends and only the entries before the duplicate are kept. I will use the indexer assignment instead, so a later line overwrites an earlier one. That is the conventional ini meaning, and the rest of the file keeps loading. I will also replace the old comment that described the failure, and update the class summary to say a BOM is accepted.

A test should load a file that starts with a BOM and check that its first key resolves. A second test should use a file with a repeated key in the middle and check that the last value wins and that the keys after it are present. The rest of the project may read these files or other ini files the same way, so those readers still need a look.